The input dialog test for regex-checked text stops short. It types a non-matching value, checks that the dialog stayed visible with an error, then cancels. It never shows that the user can correct the entry and get the corrected value back. Wanted: a test that follows the whole refuse-then-accept path and checks both the refusal message and the returned answer.

Today the test sets TextBox1 to "abc" and clicks btnOK. It then pumps the message loop with Application.DoEvents from inside the WhenShown callback and records dialog.Visible together with the ErrorProvider1 text. Finally it clicks btnCancel, so GetStringMatchRegex's return value is thrown away. Calling DoEvents from inside a callback that is already running on the message loop is fragile. The Visible check also ties the test to how the refusal is shown rather than to what the user sees and gets. I would rather follow the user's path. After the bad OK, the next showing of GetUserInputValue is the refusal, so a nested WhenShown catches it. There I read the error on TextBox1, type "42" and click OK.

The test should pin down the tip text, the default message naming the pattern '^\d+$' when the tip is empty, and that both calls return "42". If the refusal never reaches a second showing, the nested handler never runs, and the refusals assertion catches that. The shared fixture now probably turns message-loop exceptions into test failures, which makes dropping DoEvents safer.